Several getters in the data-object framework build a result in a throwaway local, then return it on the next line. This adds noise and makes the code harder to scan. These spots should be tidied to return the value directly, with no change in behaviour.

Two property getters on the data object build a DataObjectReferenceValue into a local named fullName and then return it. One builds it from Parent.FullQualifiedName and the other from Parent.BaseName. Each takes a one-element string array holding this.Tag. Both first call DbC.Require to check that Parent is not null. The local adds nothing: it is never reused, checked, or changed. The IEnumerable.GetEnumerator in the subscriber list does the same with a SyncSubscriberListEnumerator, so I'm tidying it in the same pass.

I'll return the constructed object directly and leave the DbC.Require precondition as is, so the null-parent check still fires first. The constructor arguments keep the same order and values, so the behaviour stays the same. There's no new edge case. Existing tests on FullQualifiedName, BaseName and enumeration should pass unchanged. At most, a test could pin that a child's name equals its parent's name extended by its Tag.